In LGSLobby's out-of-date version prompt, the strings passed to the modal's labels are held in locals named text3, text and text2. The names say nothing about which is the title, the yes button or the no button, so the call is easy to misread. Rename them for readability, with no change in behaviour.

When `versionUpToDate()` returns false, the code shows an `EVRONIAModalYesNo`. It fetches three localized strings and passes them, plus an inline description, to `setLabes`. The locals are named `text3`, `text` and `text2`, but they are used in the order `text3`, `text`, `text2`. That ordering reads like a mistake. A reader has to trace each one back to its localization key ("enter.update", "enter.update_yes", "enter.update_no") to confirm that the title goes first, then yes, then no. I want names that match their roles: `title`, `yes`, `no`.

I could inline the `localizable` calls straight into `setLabes`, as the description argument already is. That would make one long, hard-to-scan call, though. Named locals document the argument order of `setLabes` better, so I keep them and only rename. The keys, fallback strings, argument order and `onYesPressDelegate = doUpdate` all stay untouched. Behaviour is identical, so no new test is needed. A quick check that the modal still shows the title, Yes and No in the right places is enough.